On the results screen, the "Flawless" crown pops in after 1 second, while the score is still counting up (the count runs about 2 s), and the no-damage bonus is never visibly added to the total. The crown should appear only once the count has finished, and then add the flawless bonus to the score, so players can see what a no-damage run earned them.

In Menus, the results screen builds a TweenScale on the "Flawless" child. It scales up from zero with a 1 s delay and a 0.5 s duration. It starts disabled and is stored as results.flawlessAnimation. Because of that 1 s delay it lands in the middle of the count, which takes about 2 s. Nothing reacts when it finishes, so the bonus has no visible moment. I'm moving the delay to 2.2 s so it clearly follows the count. I'm also using the tween's own finish callback, with eventReceiver set to the results object and callWhenFinished set to "AddFlawlessBonus", rather than adding another Delayed timer that could drift from the tween.

The results component on that object probably still needs an AddFlawlessBonus method that adds the bonus to the shown total. I need to check that it only fires when the tween is actually enabled for a flawless run. A test should show that the total is unchanged before about 2.7 s and includes the bonus after that.